The mail classes carry clutter that makes them harder to read. Email spells out fully qualified type names for its sender and recipient lists. The address-parsing code builds a regex object it never uses and gives its pattern a vague name. The aim is a cleanup with no change in behaviour.

Inside the Email class, which already lives in Studio.Network.Mail, the Sender property is typed as Studio.Network.Mail.EmailAddress. The constructor also builds _cc, _bcc and _to as System.Collections.Generic.List<EmailAddress>. Both qualifications add nothing, so I'll use the short names. That only compiles if the file imports System.Collections.Generic. The field declarations probably already rely on that import, but I still need to check the top of the file. I'm not adding aliases or leaving the names half-qualified, because plain names fit the rest of the class.

The address parsing has the same kind of noise. It creates a Regex r that is never used, then calls the fully qualified static Regex.Match on a pattern named temp. I'll drop the unused instance, call Regex.Match directly, and rename the pattern so its role is clear. Nothing here should change behaviour. Tests should confirm that a new Email still starts with empty, non-null To, Cc and Bcc lists. They should also confirm that parsing a bracketed "Name <address>" string still yields the same address and display name, and still throws ArgumentException when there is no match.